The table tests include a loading-tip check that pins little. Its career assertion accepts any tip row, it calls the random pickers directly rather than going through a screen, and 20 random draws prove nothing for certain. I want it removed so the suite only keeps checks that hold real behaviour down.

The test I am dropping boots the game and collects the `ToolTipInfo` rows from `DataMng.m_LoadToolTip`. Twenty times over, it checks that `GetRandomToolTipAll` returns an `Explain_en` from a row whose `DisplayPositon` is "All". It also checks that `GetRandomToolTipCareer` returns an `Explain_en` from any row at all. That second check is close to vacuous, since any tip the table holds passes it. The first is only probabilistic: with random picks, twenty draws can miss a bad row, so a regression could slip through or show up only now and then.

I could tighten the career side instead. That would need me to know which rows the career picker is meant to draw from, and I would rather not guess at it. I would also still be poking the picker directly instead of through a loading screen. So I am removing the test outright. Nothing else in this file depends on it, and the next test keeps its own `GameHost.Isolate` and `Boot` calls. If loading tips turn out to matter, they should probably be checked where a loading screen actually shows one, and that still needs a look.